The back/escape handling no longer lines up with the renamed UI states. On the title screen, quitting should happen from the main menu state. In battle, pressing back during active combat should open the pause menu. Right now it checks the wrong states, so back behaves incorrectly.

In the back-key handling of GameMgr, the title branch prints the current TitleUIMgr.Instance.titleState and calls Application.Quit() when it equals TitleState.MAIN. After that it goes on to the MAP case. The battle branch calls BattleUIMgr.instance.OnClickPause() only when the state is STATE.START. The state enums in TitleUIMgr and BattleUIMgr are probably being reworked alongside this. The title screen now probably has a MENU state where quitting makes sense. For battle, pausing belongs to the in-fight BATTLE state rather than the START phase. If the old checks stay, back either does nothing or fires in the wrong phase.

My plan is to point each check at the right state: MENU for quit and BATTLE for pause. I'm not adding new branches, because the surrounding structure already dispatches per state. I still need to confirm that MAIN and START are removed or repurposed in their enums, and that nothing else references them. A test should cover three things: back in MENU quits, back in MAP still follows its own path, and back during BATTLE opens pause but does nothing in other battle states.